On the Bakers application matrix tab, typing a crisis EAP amount of a thousand or more does not flow through correctly. The crisis field should show the amount with a thousands separator, the total EAP should rise by the typed amount, and no message box should appear.

The total is probably recomputed by parsing the individual EAP fields, crisis included, after each one is formatted. Once a value reaches four digits, the field displays "1,500.00" with a thousands separator. My guess is that the re-parse or the format mask does not accept the comma. That would either drop or truncate the crisis amount from the total or raise a validation message. Smaller amounts have no separator, so they probably never showed the fault. I still need to check the matrix's parsing and summing code and fix it there, so formatted text is read culture-aware instead of being stripped or rejected.

The test should open the form on "tpcMatrix" inside an MDI parent. It takes the other contributions as the current total minus the current crisis value, so it does not depend on what the form preloads. It then enters "1500" into txtCrisisEAP and asserts two things: the crisis field shows "1,500.00", and txtTotalEAP equals the others plus 1500. It also uses the message-box guard to assert that no dialog was shown, which catches a validation popup as well as a wrong sum.